The element-cache selectors that the branch route builder passes to ResolveWithCache have names that say they return elements ("start element", "connected element", "branch route" and so on). Most of them actually read a connector-pair entry, a node's lines or its route. The delegate cache is being renamed across the project so the names match what each selector reads. This part of the builder still uses the old names, so it will no longer build. It needs to follow the new naming, and every lookup must return exactly what it returns today.

At present this part of the builder passes DelegateCache.Singleton selectors into ResolveWithCache. When it builds the segment point list, it maps each line through ToGeometry before flattening with GetPointsOfSegment. ToConnectedElement reads the first line's cached entry. FindRelatedElement uses ToBranchRoute. GetEndConnectors uses ToStartElement and ToEndElement on the first and last members of the route. FindFirstConnector uses ToFirstElement and FindSecondaryConnector uses ToSecondElement, both with default as the fallback.

Apart from ToGeometry and ToBranchRoute, these selectors are resolved as CachedValueType, the record holding a traversal connector pair with its vectors. That is what an ElementNode keeps in State. The "Element" names therefore misdescribe them. The cache is being reorganized under new selector names elsewhere: SelectCachedValue, SelectCachedValue2, SelectPathConnectors and the like. That leaves this file referring to members that will no longer exist.

I only swap each reference for its counterpart. ToGeometry becomes GetInsulationGeometry, ToConnectedElement becomes SelectCachedValue4, ToBranchRoute becomes SelectConnectorOfNode, and the start, end, first and second selectors become SelectCachedValue5 through 8. I could consolidate these into one parameterized selector, but the call sites each pass their own selector method, and folding them together would be a behavioural change, not a rename. Some new names, such as SelectConnectorOfNode for a lookup typed as BranchRoute, are still unclear to me. I'll probably check the declarations to confirm each one returns the same type and reads the same ElementNode part as the selector it replaces.

Everything around the calls keeps its shape. FindFirstConnector and FindSecondaryConnector still return null when the cache yields nothing instead of throwing. GetEndConnectors still reads the first and last members of the route. The only-the-first-segment decision about reversing u does not move. The other renamed callers still need to be compiled together with this file. A test should check that FindFirstConnector and FindSecondaryConnector return null for an element with no cached pair. It should also pin the start and end connectors returned for a known route, and check that the point list for a set of lines is the same as it was.